When a page that was built before is found again, it is rebuilt from memory at once, with no virtual load or progress bar. It should come back through the normal virtual load like a fresh touch, and the tests must allow time for it.

Today, when a tracker is found, TrackableEventHandler checks for a "Main1_Container_" object and for the tracker's json in jsonInRamDic. If both are there, it calls Befor_creat_elements_And_creat_elements(false) on the container's main1 and returns early, so no touch cube is made. I want to drop that shortcut so the touch cube is always created. TrackerTouchedInFirst then sees that the json is kept in memory and the container exists. It raises the camera depth, sets Main_Camera_Above, shows the virtual load progress bar and starts func2. That way the rebuild uses the same path a touch does, and I don't keep a second, parallel route.

The catch is timing. The rebuild now waits for virtual_load_time instead of happening on the found event. The panorama test ends with "13 found cover2" and currently stops the run at 14.1, which is probably too short for the virtual load to finish. I'll extend its end time to 15.7. The app-start test should also dump after the re-found and check that the page is really rebuilt.